The help and thanks history lists show the right number of rows, but each row is empty. Rows in HistoryController's help and thanks lists and in SocialFeedTopController's help feed should show each entry's details, such as its description and the other player's nickname.

This table in namespace Player already gives the cell count of 10 for HistoryController's help, present and thanks paginators and for SocialFeedTopController's help paginator. It names no cell prefab for help or thanks, though, so the feed test only checks "2 items" for /history/help. The fields of each History entry never reach the output. The comment I am adding records the basis: HistoryView shows one History, HistoryService pages them, and the view passes the row's player on to HistoryController and SocialFeedTopController. I map all three help and thanks paginators to HistoryView, not to HistoryPresentAcceptView. That subclass reads the reward field, which only a present carries, so binding it to help or thanks rows would probably fail or show nothing.

The present paginator gets no prefab here. Whether it needs HistoryPresentAcceptView still needs a look. The tests should assert that a row's content shows up: the help description "Hanakoさんが料理を手伝ってくれました" and the thanks nickname "Jiro".